Dialog results are compared against a mix of result types across the view models: `Canceled`, `MessageDialogResult`, `DialogResults`, `ContentDialogResult`. Some checks no longer match what the interaction service returns, so declining a dialog may not be recognised. Every caller should test dialog outcomes one consistent way, and the build should compile cleanly.

In this view model, after the storyboard dialog closes, the code re-fetches `sb` by `apvm.Number` and then checks `result == MessageDialogButtons.Canceled` to report a "_Cancelled" usage event and return early. The dialog's decline button is the negative one, and other callers test for `Negative`. The `Canceled` check probably never fires for a declined dialog, or it may not exist on the unified type anymore. Either way, I want the decline path to compare against `MessageDialogButtons.Negative`, the same as every other call site. I'll keep the usage-reporting name as "_Cancelled" so the analytics stay continuous.

The `Panther.Core.Utils` import appears unused here now, so I'll drop it along with other stale usings. Other view models need the same switch to `MessageDialogButtons.Negative`/`Affirmative`. A test should show that a negative response reports "_Cancelled" and returns without applying changes. An affirmative response should go on to the save path.